The product maintenance screen loses information when you open an existing product and save it, even if you change nothing. A product marked as handling serial numbers shows as not handling them, and saving clears the flag. Price-list prices that were adjusted in Listas de precios, rather than derived from list 0, show recalculated values when the product is read, and saving writes those over the real prices. Reading a product must show the serial-number flag and every list price exactly as stored, and an unchanged save must keep them intact.

When a product is read, the loader fills chkProductoCancelado and chkKitArmado from the row but never chkManejaNumerosDeSerie. The box keeps its default, and the next save writes that default back. I need to set it from the "Maneja numeros de serie" column the same way the other flags are set. There is a second problem. chkManejaNumerosDeSerie_CheckedChanged only calls HabilitaCapturaNumerosDeSerie when the box is enabled. Loading happens while the controls are inactive, so pressing Modificar later enables the box without changing its checked state, and txtNumeroDeSerie stays disabled. Having the same handler also answer EnabledChanged fixes that without adding another code path, and it keeps the label text in sync.

For prices, MoverPdLyDescuentosACaptura currently pushes TipoDeMoneda into UcCapturarPrecios1 along with the list price and discounts. It runs from the Validated handlers and from cmbTipoDeMoneda.SelectionChangeCommitted. Setting the currency probably makes the capture control recalculate its lists from list 0. If that happens after a product's stored prices are loaded, the prices get replaced. I will move the currency assignment into its own cmbTipoDeMoneda SelectedIndexChanged handler. That handler also fires when the loader sets the combo, so the currency arrives before the prices, and the prices stay as they were saved. The alternative is to keep SelectionChangeCommitted and guard against recalculation during loading. That would need a loading flag threaded through the control, which is more fragile. I still need to check that nothing else relies on MoverPdLyDescuentosACaptura setting the currency.

For the serial-number test, I insert a product with the flag set and read it. Then I assert the checkbox text reads "Maneja numeros de serie" and that txtNumeroDeSerie is enabled after Modificar. After saving, the column must still be true.

For the price test, I create an extra list with a 0 percentage and register a product with a captured price. I then change its price on that list directly to 150, as Listas de precios would. The test rereads the product and checks that the fgListasDePrecios row for that list shows 150, then does Modificar and Aceptar and checks that the stored price is still 150. Since that scenario depends on Listas de precios editing prices correctly, I also extend that screen's test to cover editing a row and seeing the new price and taxes.